Every test has to insert its own SYS_COUNTERS and SYS_CONFIG row, because resetting the test database empties every table. Tests that need the defaults restate them, and the new job tests would repeat the same setup. The reset should leave a baseline counters row and settings row in place, so each test only states the values it changes.

Right now TestDatabase.Reset truncates every public table and then runs whatever statements the caller passes. The scheduler tests therefore insert SYS_COUNTERS or SYS_CONFIG rows themselves. NativeServerAndDatabaseTypeComeFromSysConfig calls a bare Reset and expects GetNativeServerID to return -1, so today it depends on that table being empty. Once the reset seeds a single row, an INSERT would create a second one. I will change GetNextIdGivesConsecutiveIds to an UPDATE setting NEXT_FILE_ID to 41 and NEXT_DOC_ID to 7. The config test will delete SYS_CONFIG explicitly so it still tests the missing-row case.

I am putting the seeding in Reset rather than in a separate helper each test calls, because almost every job test needs both rows. The OpenConfig test in the other file changes the same way. Other tests that insert into these tables probably need a look too. The tests should pin down that the consecutive IDs come from the updated counter values, and that -1 is still returned when SYS_CONFIG is empty.